In the option screen's random-visit settings, opening the screen and loading the saved settings causes the toggle change handler to fire as if the user had changed something. This sends spurious update requests. Also, when saving a setting fails, the user sees nothing, and the toggles keep showing a value the server rejected. The screen should show the error to the user and go back to the real saved state.

When the user option info comes back, the code stores `savedUserData` and calls `SwitchToggle` for "Permit" and "Same". Setting `onToggle.value` and `offToggle.value` probably triggers the UIToggle change callbacks. Those callbacks lead into `DidChangeUserProfile`, which walks `TOGGLE_ROOT_NAMES` and treats the toggle states as a user edit. My fix is a simple `isApplyingSavedData` flag. It is set around the two `SwitchToggle` calls, and `DidChangeUserProfile` returns early while it is on. I prefer this to unhooking and rehooking the toggle delegates, because it is local and cheap. The flag only helps if the callbacks fire synchronously inside the value setter, which I believe is NGUI's behavior but still need to confirm.

In `SwitchToggle`, `offToggle` is currently derived from `onToggle.value`. That value could already be changed by a callback, so I compute it straight from `onValue != 1`. On a failed update, I will show `receivePost.message` in a `Popup` with OK. Then I call `RequestUserOptionInfo(0)` to reload server state, so the toggles revert. A test should check that the initial load triggers no update request, and that a failed update leaves the toggles matching the server.